The shift item view model carries some clutter that makes it harder to read than it needs to be. A few local variables are assigned in the security-user branch and the start-window checks but never read. In the holiday-request failure path, the string passed as the alert title is named as if it held an offline error. We want this tidied so each name says what the value is for and nothing dead is left behind. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view models.

In the IsSecurityUser branch, `st` is set from shift.Appointment.StartTime and never read again. In both places where `diff` is worked out from the start time minus DateTimeOffset.UtcNow, `hrs` takes diff.Hours, but the code never reads `hrs`. The logic works with `mins` instead, and the comments say the Days and Hours components are checked alongside Minutes. Those checks must be reading diff directly, since `hrs` has no reads. That makes all three locals dead, and deleting them changes nothing. I don't want to touch the checks themselves, and the comments about component-versus-total semantics stay as they are.

In the holiday failure path, `isOfflineError` is an empty string. It goes to AlertIfOfflinePostFailAsync and then becomes the first argument, the title, of _alertService.ShowAlertAsync. The name suggests it carries offline state, which it doesn't. I'll rename it to `alertTitle` and leave it as an empty string, so both calls get the same value as before. I'm choosing not to inline it as string.Empty, because the named variable shows what the helper's parameter means at the call site. The fallback to CoreStringResources.RequestHoliday_Failed_AlertMessage when no specific reason is found stays as it is.

The same sort of renaming goes on in the email validation and summary chart view models, so this file fits the wider cleanup. Nothing here should change behaviour. Any tests that exist around shift enabling for security users and holiday failure alerts should pass untouched. If I add one, it should pin the alert title as empty and the fallback message when failReason comes back empty.